The datapoint selection screen in DataPreparerEdit no longer builds against the shared data-access and interface libraries. It still depends on the old DataPreparer, HDB_Reader and DataAccess assemblies, and it uses their enum spellings for the import mode and the status display mode. The screen should compile and work against the current common libraries the way the counter correction screen does. Saving the selection should still update only the existing datapoint descriptions, and the coloured status messages for success, warning and error should look and behave exactly as before.

Right now the selection control imports DataPreparer, HDB_Reader and DataAccess next to DataAccess_Base. When the user saves, it calls DPOs.DA.Write_DPDescriptions with DBImportMode.heUpdate. It reports results through ShowStatus, using AnzeigeMode.amSuccess, amWarning and amError, and the status-colour switch maps those to Lime, Beige and Red. The project is moving to a single data-access interface, IFRAKONET_DataAccess, which the main window puts into DataPreparerCommonObjects. The enums come from DataAccess_Base and GARNENO_Interfaces, and there they are spelled differently: Update_Only for the import mode, and OK, WARNING and ERROR for the display mode. The counter correction screen is getting the same renaming, with Interv5Minuten replacing _300sec there. So this file has to follow suit, or the project will not build.

I take this to be a rename-and-rewire job, not a behaviour change. I drop the three obsolete usings and add GARNENO_Interfaces. I map heUpdate to Update_Only, because both mean "update existing rows only", which is what saving a selection needs. Insert_or_UpdateWhenExists also exists and the tests use it, but I won't use it here: saving must not create new description rows. In the display mode, amSuccess becomes OK, amWarning becomes WARNING and amError becomes ERROR, and each keeps its colour. I could add a local alias or an adapter enum to keep the old names. That would just carry the old vocabulary forward next to a sibling screen that already uses the new one, so I'd rather rename directly.

Edge cases are few, but they matter. Every ShowStatus call in the file has to be converted, including the ones after loading a selection from a file and after writing one out, and any error paths that pass ERROR. Any value I miss is a compile error, so the build will catch it. The switch must still colour both StatusBar and StatusText. Other code in this file, such as SetMinValidTimestampIfDPisActivated and the HasHistoryInDB toggling from SelectedSysIds, should keep working unchanged as long as DP_Description and the DA members have the same shape in the new assemblies. That still needs a look when I build.

Whatever depends on the removed assemblies elsewhere also has to move: the main window connecting through DataAccessDatabase.Connect_All, and the config-control interface. For tests, the screen is WPF, so I can't pin it down directly. The useful check is at the data layer: writing descriptions with Update_Only changes HasHistoryInDB on an existing datapoint and does not insert a new one.